In the custom data grid, pressing Delete while typing inside a cell brings up the "Are you sure you want to delete the selected row(s)?" prompt and can remove whole rows, when the user only wants to delete a character. Delete should ask about rows only when a row itself is selected. Editing text should then work normally. The prompt should also still appear under Mono.

Right now DataGridCustom overrides PreProcessMessage, checks for a WM_KEYDOWN whose key code is Delete on a grid that isn't ReadOnly, and shows the confirmation. It never looks at what is selected, so a Delete typed into a cell's edit box gets the same treatment as a row delete. Also, intercepting the raw message in PreProcessMessage probably depends on how the message loop routes keys. Mono's loop, for instance, hands keys to the focused control, which during editing is the text box, not the grid. I'll move the check into ProcessDialogKey, which receives the Keys value directly and is reached through the normal key preprocessing path. I'll also add the condition IsSelected(CurrentRowIndex), so only a selected row triggers the prompt. Answering No still returns True to swallow the key. Otherwise the key goes to the base ProcessDialogKey.

The test session's PressDelete has to change too. It should click the row header and then send the key through the active control's PreProcessControlMessage, not call PreProcessMessage on the grid directly. The tests should check that a Delete after clicking a cell asks nothing and leaves both rows. They should also check that a Delete on a selected row still shows the exact prompt.